In an online match, when the level timer runs past its limit, the server is supposed to tell the game it timed out. It currently calls CallCmdTimeOut on the player, which is not the command the player script declares, so the timeout path does not build. The server should send the real time-out command so timed-out online games end properly.

In HeaderOnline's update, once levelTime exceeds CONST.TIME_MAX, the server side clears GM.Instance.act, calls WaitEnd, and then calls GM.Instance.player.CallCmdTimeOut(). The client side only clears act and waits. The command the player script declares is probably CmdTimeOut, and the CallCmd-prefixed name is not something the source defines. So I'll call CmdTimeOut directly. I could add a CallCmdTimeOut forwarder on the player instead, but that would give one command two names for no gain. The comment above the branch mentions the old name, so it needs updating too.

Other scripts in the project may call CallCmd-style names as well. I still need to search the player and the online managers for them and rename them the same way. A test should run an online game with levelTime past CONST.TIME_MAX and check three things: the server clears act and sends CmdTimeOut, the client does not send it, and both sides reach WaitEnd.